The test harness that launches the app always listens on a fixed port and only looks for the built program in the project's own bin/Debug/net10.0 folder. Tests fail when that port is taken, or when the solution is built with an artifacts path. The harness should let the port be chosen and should find the program in either layout.

Right now AppRun fixes Port as a constant 5091. Dll(project, name) builds a single path: root, then the project, then bin/Debug/net10.0, then the file name. Two limits follow. A second run on the same machine, or anything else already on 5091, collides with the server. A build with --artifacts-path puts outputs elsewhere, so Dll points at a file that is not there. I will read the port from the VR_TEST_PORT environment variable and keep 5091 as the fallback. Because that value is only known at run time, Port becomes static readonly instead of const. Any caller that uses it where a compile-time constant is required needs a look.

For the program path, I will first try the artifacts layout relative to AppContext.BaseDirectory. That means going up two levels, then a folder named after the assembly without its extension, then "debug", then the file. I use that path only when File.Exists says it is there, and otherwise fall back to the old bin path, so normal builds behave as before. One edge case: a non-numeric VR_TEST_PORT throws from int.Parse. That is acceptable for a test setting. A test should check that the server comes up and the client connects on a port taken from the variable, in both build layouts.